The leave-request (nghỉ phép) endpoints of the NS_NhanSu service have no test coverage, while the yearly statistics next to them do. There are two families of these endpoints: older ones that take the employee and request ids in the URL path, and newer JSON ones that take a login check in the body. Both need tests that walk a request through its whole life: create, edit, list, view, approve, unapprove, and delete. The tests should also confirm the refusals users depend on, so that a regression in either family is caught before release.

Right now the test class covers the yearly leave statistics. It posts to the NS_NhanSu service and checks that `Success` is true and that `LLV_ThongKeNam` is not empty. Nothing exercises the leave-request workflow, even though it carries the real rules: only certain leave types are allowed, only the assigned manager may approve, an approved request can be reverted, and an employee should not be able to file twice for the same days. I want one test per endpoint family, each running the full lifecycle against the seeded employee (`nhanVien`) and manager (`quanLy`).

Both families take the same request shape: ids, dates, `HinhThuc`, `SoNgay`, the manager, the travel fields and so on. So I'll build it once in a small `Don` helper. Only the id, the leave type and the start date vary. This keeps the tests readable and makes it obvious which field each step is changing. The dates sit in December 2026, so the list queries can use a fixed window from the 1st to the 31st without depending on today's date.

For the path-based family, I start with an invalid type such as "Nghỉ mát" and assert the exact message that lists the allowed types. That message is what users see, so the exact text should be pinned. Then I check a valid create, and an edit that switches the type to "Nghỉ bù". I confirm the edit in the table itself, not through the response alone. Next come the manager's list for the month, which should return the seeded employee's name, and the detail view, which should show the new type.

Approval gets several checks: a refusal when the employee tries to approve their own request, success for the manager, and the "Phiếu đã duyệt" message when the manager approves a second time. After unapproving, `XetDuyet` should be null again. The last step is a delete, leaving the row count at zero.

The JSON family follows the same path using `Login("NV01")` and `Login("QL01")`, plus a check that fits its rules. A second create over the same days must be refused. The list should show the edited type. The detail view should resolve the manager's display name, "Trần Quản Lý". Approval again fails for the employee and succeeds for the manager, and the table then holds `XetDuyet` = 1. Unapproving and deleting then succeed.

For the create, and in the JSON test also for the manager's approval and the delete, I pass the `Message` into the assertion so a failure explains itself. The database checks need care with types. The approval column probably comes back as a `short`, and `count(*)` as a 64-bit value, so I compare against `(short)1` and `0L`. For the null check I use `as short?`. Each test assumes it starts from an empty `tbNS_NV_NghiPhep` and reads the single id back with a plain select. The fixture probably resets data between tests, and I should confirm that, because otherwise the tests would interfere with each other. No production code needs to change for this work.